The sync window's code has naming that makes it hard to read and maintain. One context-menu entry still carries a generic designer-default name that says nothing about what it does. The "use source" click handler has a casing typo, and the filter predicate that decides which rows appear is misspelled. A few spots use vague loop names or throwaway locals. I want these names corrected so they describe their purpose and match the rest of the menu's naming. The menu, its labels, the filtering and the row display must behave exactly as they do now.

The context menu is built in the designer code. Most entries follow a menuItemXxx pattern, but one is still named noneToolStripMenuItem, with a noneToolStripMenuItem_Click handler. Nearby, menuItemUseSource is wired to menuItemuseSource_Click, with a lowercase "u" that breaks the convention. The form code filters update infos through SholdShowItem. SetItemGroupAction loops with index1, and a couple of methods copy a value into a local only to use it once. None of this is a bug. It is friction for anyone reading or searching the code.

I'll rename the menu item to menuItemIgnore throughout the designer: the field declaration, the instantiation, its place in the contextMenu item range, the comment header, the Name string, the ApplyResources key and the Click wiring. The handler in the form becomes menuItemIgnore_Click. So does the Enabled toggle, which sets the item on when something is selected. I'll fix the menuItemUseSource_Click wiring and its method together, and rename SholdShowItem to ShouldShowItem along with its use in the Where call. In SetItemGroupAction, otherIndex makes clear that the loop compares every row with the row at index. I'll also inline the single-use locals, switching on Items[index].UpdateAction directly and reading Items[e.ItemIndex] in listView_RetrieveVirtualItem.

The one risky spot is the resource key. ApplyResources looks up entries by the string passed in, so "menuItemIgnore" needs matching entries in the form's resource files. The text and any other properties stored under the old noneToolStripMenuItem key probably have to be renamed too, and that includes any localized resx variants. If they aren't, the item probably comes up with no label and nothing fails at build time. I still need to check which resource files exist. Renaming is simpler than adding a second key, and it keeps designer and resources in step.

The build catches any missed field or handler reference. The resource side can't be caught that way, so the check has to be at runtime. Open the window and confirm the context menu still lists the entry with its proper text, in the same order between menuItemDeleteShape and menuItemRevertAction. It should be enabled only when rows are selected, and clicking it should still apply its action. The list filtering should still show the same rows.